Steps are now numbered inside their process, the way the designer numbers them, and no longer by the database. Anything that refers to a step now has to name both the process and the step number. The test that exports and imports a business process still builds its steps without numbers. It also only checks each transition's priority, name and default flag, so it would miss flows that come back attached to the wrong steps. The test needs to number the steps 1.. in the process and check that every transition still links the right source step to the right target.

The test builds a process with a lane, a milestone and three steps: a start event, the user task "approve" and an end event. Each step's definition_json is the routing object's own serialization. None of the steps sets StepId or step_id, which was fine while the database generated the key. Now the model is configured so the code has to set step_id, with no database-generated value, and each table that names a step carries both process_id and step_id. So the test has to supply the numbers itself. I'll set StepId 1, 2 and 3 on the StartEvent, UserTask and EndEvent and copy s.definition.StepId into step_id when building each cf_bp_steps row. That keeps the stored definition JSON and the row's key the same, which the old "written again once the database gave them their ids" approach handled after saving.

The summary that the round trip compares only gives each transition's priority, name and default flag. With steps keyed per process, the risk is a transition whose SourceStepId or TargerStepId is left holding the old process's numbers, or numbers remapped the wrong way, after import. The current check would not catch that. So for each transition I'll resolve both ends against p.Steps by StepId and add "source->target" to the summary. Matching by name rather than raw number makes the check independent of how the numbers come back. It also fails visibly, as an empty name, when an id points at nothing. TargerStepId is spelled that way on the transition type, so I'll use it as it is.

SingleOrDefault will throw if two steps in one process share a StepId. That is the right outcome here, since duplicate numbers inside a process would themselves be a bug. Most of the other tests that create steps also need explicit step_ids, and where they build a step without a process, a process has to be attached so the composite key is complete.